The multi-slide door frame section of the BillOfMaterials_Frame_Sash partial class does not build. Every CreatePartByLookup call there passes its optional values as Description:=, Summary:= and Instructions:=, and the compiler rejects those names. Because the class will not compile, no frame or sash BOM can be produced. The head, sill, side, follower/interlock, nail fin, weatherstrip, interlock pad and crate parts need to reach the lookup routine with the same values as today: the part-type label, the product sequence code and the instruction list each call builds. The calls have to build again without changing what the BOM contains.

Each part in this section follows the same steps. I clear or build an oInstructions list with entries such as "Purchased Leadtime" at 15, "Cut Length" and sometimes "Part Orientation" or "Quantity". Then I call CreatePartByLookup with the assembly, a category, two codes, a part name and a quantity, and finish with named optional arguments. Most calls name Summary:= for sProductSequenceCode and Instructions:= for oInstructions. The assembly-type parts also pass a short label through Description:=, for example "Head Assembly", "Side Assembly", "Nail Fin" or "Crate".

The build fails because those names do not match the routine's optional parameters. In Visual Basic a named argument must match a declared parameter name, though the match ignores case. So every one of these calls gives a "named argument not found" error, and that stops the whole partial class from compiling. As far as I can tell, the routine names the three parameters strPartType, strProductSequence and oInstructionList. Before I map Description to strPartType I still need to open the declaration and confirm two things. The label must really be a part-type slot and not some other description field. It also must not feed a different column in the BOM output.

I want the smallest fix: rename the named arguments at each call site and leave the values alone. I could switch these calls to positional arguments. That means counting through every optional slot and leaving gaps, which is easy to get wrong and hard to read. I could also rename the routine's parameters to Description, Summary and Instructions. That would probably break the other callers that already use the current names, and "Summary" says nothing about a product sequence. Keeping the named style keeps each call clear about which value goes where.

There are a few call sites to watch. The two interlock pad calls pass "Black" positionally right after the quantity. That must stay where it is, because a positional argument cannot follow a named one, and the named ones still come after it. The interlock weatherstrip calls pass a computed quantity, (dCutLength * dQuantity) / 12 / 1000. The comment there explains that expression, and neither the value nor the comment changes. Some calls, such as the exterior sill nosing, the panel follower weatherstrips and the sill weatherstrip, never passed a Description. They should keep leaving strPartType at its default and not pick one up by accident. Several calls share one oInstructions object that is cleared between parts. Renaming the argument does not change which list each part gets, so the current clearing order still decides the contents.

I expect the same kind of mismatch in other pieces of this partial class. Elsewhere, RoundDirection.High is being replaced by GeneralMath.RoundDirection.Up, and an empty optional slot in CreatePartGeoBOM_CreatePart is being given an explicit 0. I will search the whole class for any other CreatePartByLookup call that still uses Description:=, Summary: or Instructions:=, so the project builds in one pass and not file by file.

For testing, the first check is simply that the class compiles. Beyond that, I want a BOM generated for a multi-slide door, with one pocket on each side and a non-corner section. The test should check that the head, sill, left and right side, both follower/interlock assemblies, the nail fins and the crate each carry the expected part-type label. Every part should carry sProductSequenceCode as its product sequence, and its "Cut Length" and "Purchased Leadtime" instructions should match the values computed just before the call. A corner-section case should show no right side assembly and no right nail fin. The interlock pad should still come out as Black.